In compare mode, ticking a card's checkbox sometimes counts as more than one selection. This happens after compare mode has been opened more than once, or after cards have been reloaded or redrawn while compare mode is active. The selection count then runs ahead of what the user actually ticked, and compare stops behaving as expected. Each check or uncheck should be counted exactly once, however many times compare mode is entered and however often a card's checkbox is shown again. The count has to be right because the comparison depends on it.

When compare mode opens, `bClickCompare` is set to true and `nCheckCount` is reset to 0. The code then walks the cards, and for every card that should get a checkbox it does `chkBtn.Checked += Btn_Checked` and `chkBtn.Unchecked += Btn_UnChecked` before making the checkbox visible. The same subscription appears in several other places that build or refresh a card while `bClickCompare` is true. These include the card-creation paths, the path that sets `SubmitState` hidden, the branch guarded by `isCorrect == false`, and the path that runs when a card finishes loading its handwriting. None of these places ever removes a subscription.

That is the cause. A card that survives across two openings of compare mode, or that gets its checkbox shown on more than one of those paths, carries two or more copies of each delegate. One click then runs `Btn_Checked` several times, and `nCheckCount` is probably incremented by each run. The reset to 0 when compare mode reopens does not help, because the extra handlers are still attached.

I could track subscription state per card, for example with a flag or a set of subscribed cards. I could also detach everything when compare mode closes, but that depends on every exit path being covered, and I would still need to cover the paths that show the checkbox while compare is already active. The simplest approach that holds everywhere is to write `-= Btn_Checked` right before each `+= Btn_Checked`, and the same for `Btn_UnChecked`. Removing a delegate that was never added does nothing. Removing one that was added leaves exactly one copy after the re-add. One path uses `new RoutedEventHandler(Btn_Checked)`. Delegate equality compares the target and the method, so the method-group `-=` there still removes it. I'll keep that form as it is and only add the detach before it.

This has to go into every place that attaches these handlers. Missing one would reintroduce a second copy whenever that path runs after another. I count seven sites: the compare-mode entry (both the loaded-card branch and the `else` branch), the per-card setup near the top, the three drawControl paths, and the later refresh path. I'll also add a short comment at the compare-mode entry explaining the detach-then-attach convention, so future attach sites follow it. Cards that are still collecting, or still loading handwriting (`HandwriteLoadDic` value 1), get no checkbox there, and that stays unchanged. When such a card finishes loading, the later path attaches the handlers, and that is now idempotent too.

A test should enter compare mode, leave it, enter it again, tick one card, and check that `nCheckCount` is 1. Unticking should bring it back to 0. A second test should trigger a card redraw while compare is active, so the checkbox is shown by more than one path, and again check that a single tick moves the count by exactly one.